Sync command discovery can loop forever when the serialization service keeps reporting that we are not authenticated. Today, every NotAuthenticatedException, whether thrown directly or inside an AggregateException, triggers a login and a fresh discovery attempt, with no limit. If login "succeeds" but the service still rejects us, the extension recurses endlessly. Discovery should retry at most once after re-authenticating and then surface the error. Separately, stopping the background watch can throw when the task is still running after the timeout, because the code tries to dispose a Task that has not finished. Shutdown must not throw in that case.

DiscoverSyncCommandsAsync catches NotAuthenticatedException and calls AuthenticateEnvironmentAsync for the environment. It then calls itself again with the same options. The AggregateException branch does the same when any inner exception is a NotAuthenticatedException. Nothing remembers that a retry has already happened. So a service that keeps rejecting the session after a login that appears to work sends us through an unbounded cycle of logins and discovery calls instead of an error.

I want to keep the public signature as it is, so callers don't change. The public DiscoverSyncCommandsAsync(options) will delegate to a private overload that takes a retryAfterLogin flag, passing true. The retries inside the catch blocks will call that overload with false. A counter field on the service would also work, but it would be shared across concurrent calls and would need resetting, so a parameter is cleaner. For the direct exception I can use an exception filter, `when (retryAfterLogin)`. Then on the second attempt the exception is not caught at all and keeps its original stack. For the AggregateException branch, the condition gets `&& retryAfterLogin`, so the existing `throw;` rethrows it unchanged on the second attempt. One subtlety: on the second attempt, the non-retrying catch for NotAuthenticatedException no longer matches. I should check that no later catch clause for a general exception type swallows it differently than intended.

The watch shutdown cancels _backgroundWatchTaskCancellation and waits up to TimeoutInSeconds * 1000 milliseconds, ignoring the result. Then, under _backgroundWatchTaskLock, it disposes the task unconditionally. Task.Dispose throws InvalidOperationException unless the task is in a completed state. So a watch that ignores cancellation past the timeout makes shutdown fail. The fix is to dispose the task only when IsCompleted, and otherwise just drop the reference. The cancellation source and the null assignments are still handled as before. I'll update the comment to explain why a still-running task is left undisposed.

Tests should pin down the following:
- Discovery with a service that always throws NotAuthenticatedException authenticates exactly once, then propagates the exception.
- The same holds when the exception is wrapped in an AggregateException.
- A single failure followed by success returns the commands.
- Stopping a watch that is still running past the timeout does not throw and leaves the task fields null.